When the "rdoNin" radio option is chosen, the code computes a midpoint latitude and longitude between the two stored bounds, but the latitude and longitude input boxes don't show it. Choosing the option should put that midpoint into both boxes right away, so the user sees the value being used and can adjust it.

Right now the "rdoNin" case averages dIdoKKed[0] and [1] into dResultIdo, and [2] and [3] into dResultKed. It also zeroes numUDK and disables it, then enables numUDSetIdo and numUDSetKed. The computed midpoint never reaches those two controls, though. They are editable, but they show whatever they held before, so the screen and dResultIdo/dResultKed can disagree. The fix is to push the two results into numUDSetIdo.Value and numUDSetKed.Value with Convert.ToDecimal.

I also move the numUDK reset to the start of the case. If a ValueChanged handler on numUDK recomputes the results, it would otherwise run after the averages are set and could overwrite them. Whether such a handler exists, and whether numUDSetIdo/numUDSetKed have their own ValueChanged handlers that write back into dResultIdo/dResultKed, still needs a look. Assigning Value outside the control's Minimum/Maximum range throws, so those ranges must cover the midpoints. A test should check that selecting the option shows the exact averages in both boxes.